Touch players can't jump or switch with dedicated controls. We need a left on-screen button that jumps, like the Jump key, and a right one that switches, like a tap. Both must count toward the jump and switch totals saved when a level ends.

Today the play test JumpAndSwitch_CountersAddedToUserDataWhenLevelEnds reaches its totals with two presses of the Jump button, a tap, a right-mouse press and release, and a RightArrow key that stands for an arrow swipe. I want the left and right on-screen buttons to drive the player instead. The left one should run the same jump path as the Jump key, and the right one the same switch path as a tap. That way the counters that are merged into user data at level end pick them up with no separate bookkeeping.

In the test, the second Jump press becomes "click LeftButton" and the RightArrow key becomes "click RightButton". The expected line "player: Idle, jumps 2, switches 2, air switches 1" stays unchanged. That proves the right button counts as a switch, and that the tap, not the right button, registers as the air switch. The check that Stored.JumpCount is 0 before the exit contact also stays. I'll update the comment to match. I still need to look at whether arrow swipes should keep switching elsewhere.